The test for received cheques covers saving a cheque in FrmCheckRec, listing it, and depositing it in the bank through FrmDepositingCheckInBank. It stops there. Clearing a deposited cheque in the bank (FrmClearCheckInBank) is the next step in real use, and nothing exercises it today.

I want the same test to carry the deposited cheque through clearing. It should then check three things: the cheque ends up marked as collected by the bank, its deposit history is still there, and its clearing accounting document exists next to the receipt and deposit documents. The shared seed data also needs to stay reliable when several float account groups get created.

The test seeds a person, a bank float account and a bank account. It saves a received cheque, lists it, and deposits it through the deposit form. It then asserts five things: the cheque status is `CheckRecStatusEnum.BankDeposited`, `TargetBankAccountId` is the seeded bank account, a detail row has `BankDeposited`, there are exactly two accounting documents for the cheque, and one of them is a `CheckRecBankDeposited` document. It counts those documents by taking the `ChequeDocTypes` entries whose names start with "CheckRec" and matching `AccDocs` on `SourceId`. The cheque never goes past the deposit, so the clearing screen and its posting are untested.

I'll add a clearing step after the deposit, inside the same UI block, built the same way as the deposit step. I'll open the form with `FormFactory.CreateClearCheckInBankForm(checkId)` and pump the UI until its `txtFloatName` box holds text. That tells me the form has loaded the bank the cheque was deposited in. Then I set `txtDocDate` to 1404/06/10, call `SaveDocumentAsync` through `Ui.Call`, wait on the task, and assert it returned true. The collected `messages` go into the failure text, as they do for the deposit. Driving the real form is better than calling a service directly, because this test is about the screens behaving correctly end to end. I still need to confirm that this date doesn't fall before the deposit date the test uses, in case the clearing form rejects a date earlier than the deposit.

The clearing posts a document of type `SystemDocType.CheckRecBankCollected`, so that type has to go into `ChequeDocTypes`. Its name starts with "CheckRec", so the existing filter picks it up and the count includes the clearing document. The array is probably also used elsewhere in the class, for example to clean up cheque documents between tests. If so, leaving the type out could leave stray documents behind. I should check how the array is used before relying on that.

The seeding loop adds float account types until one with Id 4 exists, and every filler row currently gets the same name. If the loop runs more than once, several rows share one name. If names are validated or indexed as unique, the second insert fails, and that would only show up on some databases. I'll build the random code once per iteration and reuse it in both `Code` and `Name`, so every filler group has a distinct name. The `IsActive` flag and the bank type created under parent 4 stay unchanged.

The assertions need to change with the new behaviour. The final status should be `BankCollected`. `TargetBankAccountId` should still equal the seeded bank account, because clearing happens in the bank the cheque was deposited in. The details should still include a `BankDeposited` row, which shows the history kept the deposit step and wasn't overwritten. The document count goes from two to three: receipt, deposit and clearing. I'll keep the separate check that a `CheckRecBankDeposited` document exists, so a missing deposit posting can't be hidden by some other document filling the count.

The test name and its job comment should describe the longer flow, so I'll rename it to mention clearing. I can't see anything outside this test that refers to the old name, but that's worth checking. The key things the test must pin down are the collected status after clearing, the kept deposit detail, the kept target bank account, and exactly three cheque documents.